The fee calculators each create their loggers straight from log4net, so the library is wired into every jurisdiction class. Logger creation should go through one project-owned point, letting the logging backend be changed or configured in one place without touching every calculator again.

Right now DalvaroFeeCalculator03232020 gets its logger from log4net's LogManager.GetLogger, keyed to its own type, and imports log4net directly. Its siblings in ks, ky, wv, nv, me, ca, mt and ny do the same, some with the fully qualified log4net.ILog. I'm moving all of them onto LogFactory.GetLogger(typeof(...)) and dropping the log4net usings. The ILog name each class uses should then resolve through com.welvidex.feecalc.util, which this file already imports. The me and mt calculators need that using added. Keying stays per-type, so logger names should not change. The ny file's comment says its logger is registered under the base type even though it passes its own type. That mismatch is left alone here.

I'm also dropping the data and exception usings here. They look unused, but the build has to confirm that. I chose a shared factory over swapping log4net for Serilog in each class. The nv calculator already imports Serilog, so a per-file swap would mean another pass over every calculator later. A test should check that the logger each calculator gets is named for its own type and still writes debug lines.